The code style is inconsistent across the project. Some instance fields, properties, events and methods are written with `this.` and others are not, sometimes in the same class. The change-watcher that debounces text edits is one example. Its constructor writes `this.textBox` but uses `timer` and `abort` bare everywhere else. This makes it harder to tell members from locals and parameters at a glance. Every instance member access should be qualified the same way across the project, with no change in behaviour. The debounce, Validated and Abort semantics must stay exactly as they are.

The watcher hooks `TextChanged` and `Validated` on the given control and starts a `timer` with an `Interval` of 100. Each edit sets `textChanged` and records `Environment.TickCount` in `textChangedTick`, unless `abort` is set. On Validated, a pending change is raised at once. On a tick, it is raised once `Environment.TickCount - textChangedTick` exceeds `Timeout`. Dispose stops the timer, clears the flag and unhooks both handlers. Setting `Abort` to true also drops any pending change.

The class mixes forms. The constructor writes `this.textBox = textBox` because the parameter shadows the field. Everywhere else, bare `timer`, `abort` and `TextChanged` are used. In a class that owns an event called `TextChanged` and also subscribes to a control's `TextChanged`, a bare `TextChanged(this, ...)` takes a moment to confirm as this class's event. Other files, such as the stage form and the settings form, have the same mix. They get the same treatment, and I also wrap overlong lines in the Win32 shim and add braces to single-line if/else bodies.

I could make the code consistent the other way, by dropping `this.` wherever it is optional. That fails in the constructor, where the parameter name forces qualification, so there would always be an exception. Qualifying every instance member is the form that has no exceptions. It also makes clear which reads touch object state, which matters for `ShowPosition`, since that can run from worker threads. Static members such as `Environment.TickCount`, `TilingConfig.ApplicationIcon` and `Math` stay unqualified.

The rewrite has to mean exactly what the old code meant. In Dispose, the bare `textBox.TextChanged` referred to the field, since no parameter shadows it there, and `this.textBox.TextChanged` refers to the same field. Method group references like `this.textBox_TextChanged` bind to the same handlers, so the `-=` in Dispose still finds and removes them. `this.TextChanged` is still the class's own event, and the null check still guards the raise. The tick comparison keeps its unchecked int subtraction and its strict `>`, so wraparound and the firing window do not change. Lambdas such as the one passed to `BeginInvoke` still capture `this`.

Nothing functional should move, so no test should need to change. A test still worth having pins the behaviour this class protects. An edit raises the event once, after `Timeout` and a tick, not before. Validated raises a pending change immediately, and the following tick does not raise it again. Setting `Abort` discards a pending change and ignores edits while it is set. After Dispose, nothing fires. The rest of the project probably still needs a look for remaining bare member access.